When a user sorts the transport provider grid and then moves to another page, the new page comes back in the default, unsorted order. Paging should keep the sort column and direction the user picked, so that results stay consistent while they browse.

The grdTranspProvider PageIndexChanging handler sets the new PageIndex and then calls Interface_LoadTransportProviderList to rebind, because the grid keeps no data source between postbacks. That reload probably binds the raw DataTable in its default order. The sort the user chose is stored in ViewState under "SortExpression" and "SortDirection", probably by the sorting handler, so it survives the postback. The paging path simply never reads it back. I still need to check that the sorting handler really writes both keys with these types, because casting "SortDirection" to SortDirection assumes it was stored as that enum.

My approach is to change only the paging path. After the reload, if DataSource is a DataTable and a sort expression is stored, I wrap the table in a DataView, set Sort to the expression plus " DESC" or " ASC", and bind again. I prefer this to changing Interface_LoadTransportProviderList because that method probably has other callers that expect plain loading. Two edge cases: if no sort is stored, the default order stays; if the data source is not a DataTable, nothing changes. A test should sort descending on a column, go to page two, and check that its rows follow that order.